Several adapters call their image-download handler `FileItemAdapter_OnImageDownloaded`, even in adapters that are not the file item adapter. The name is misleading and breaks the sender_event naming used by the other handlers. Each handler should be named after the `ImageCache` event it handles, with no change in behaviour.

This adapter subscribes to `ImageCache.GetInstance().OnImageDownloaded` with a private method named `FileItemAdapter_OnImageDownloaded`. That method only refreshes rows once a poster bitmap arrives. The "FileItemAdapter" prefix probably came from copying between adapters. It points at the wrong class, while the other handlers, such as `SharedFile_OnSharedFileUnshared` and `Friend_OnFriendInvited`, are named after the object that raises the event. Renaming the handler to `ImageCache_OnImageDownloaded` brings it in line with that convention.

The rename has to be the same in every adapter that shares the pattern, and every `+=` and `-=` site in each one must follow it. The methods are private, so there should be no outside callers, but string-based references to the old name still need a look. In the shared link adapter I also want to rename the `_sharedFiles` and `_filteredSharedFile` fields to match what they hold. Behaviour should not change, so the checks are a clean build and rows still refreshing when images download.